When a task's related-task durations need updating, the code looks up the task's WBS id and then runs statement 1066 with fragment 243. It ignores whether either step succeeded and goes on to update the related task durations anyway. A failed lookup or a failed statement can therefore leave related tasks updated from bad or missing data. The user is never told. The related update should stop on such a failure and report an error to the user.

Inside the bNeedtoUpdateReleatedTask block, the code builds a TASK_ID filter and calls oCDBManager.GetFieldValue to fill iWbsId from WBS_DETAILS. It then builds the parameter list from iWbsId and the fragment-243 SQL, and runs statement 1066 through ExecuteSQL. Neither return code is checked, so UpdateRelatedTaskDetails always runs for DURATIONS. If the lookup fails, iWbsId may still hold its earlier value, and 1066 runs against the wrong WBS or none. If 1066 fails, durations are recalculated on data that was never updated. The comment above the block even says the result is not checked, so that needs correcting as well.

I compare each call's result against CEnumerator.ReturnCode.Successful. On failure I add message 26 from the WBS module to moBaton.Messages and return iRet, which is how this method appears to report errors elsewhere. I return early rather than log and continue, because going on is exactly the bad data path. I still need to check that iRet is a failure code at this point and has not already been set to success earlier in the method. I also need to check that message 26 is a suitable generic failure text. A test should force each call to fail in turn. It should confirm that UpdateRelatedTaskDetails is not called, that 1066 is skipped when the lookup fails, that the message is added, and that the success path behaves as before.